When the daily bonus becomes available in the pre-game menu, the bonus tree appears but sometimes cannot be tapped. Only the collect button responds. The tree should always be clickable whenever it is shown as available, so players can claim the bonus by tapping it.

In the coroutine that checks the daily bonus, there are two branches where the bonus is ready. Each one hides DailyBonusCountDown, activates DailyBonusTree, enables the BoxCollider on CollectBonusBtn, and then does a yield break. The tree's own BoxCollider is never re-enabled in those branches. Elsewhere the collider is probably switched off, for example after a collect or while the countdown runs. Activating the GameObject does not turn a disabled component back on, so the tree shows up but does not receive clicks.

The fix is to enable DailyBonusTree's BoxCollider in both branches, next to the existing CollectBonusBtn line, so the two clickable parts are handled the same way. I still need to find where the tree collider gets disabled, to confirm this is the right place to restore it. A test should check that after a collect and a countdown cycle, the tree's collider is enabled in both branches that end with yield break.